On InvoiceForm, using the grid menu's "go to row" to move a sale line reorders the lines, but the consumer price does not travel with the line it belongs to. Each line should keep its own consumer price after the move so the saved invoice is correct.

The "go to row" handler snapshots the current row into _InvoiceItemDataFirst, including VasetehId, SahmVaseteh and Porsant, before setting gridEX1.Row to _GotoCustomRow._RowNumber - 1 for the second row. MasrafkonandehPrice is not part of that snapshot, so when the lines are written back in their new order, the moved line probably picks up the other line's consumer price or keeps a stale one. The fix is to capture MasrafkonandehPrice alongside the other decimals, using the same Convert.ToDecimal with Replace('/', '.') that the neighbouring fields use for the '/' decimal separator. I'll also check that the "Second" snapshot and the write-back both carry the field. If the cell is null, ToString would throw, just as it does for the other fields, so it's worth confirming the column is always filled.

The existing SaleLineMovedToChosenRow test should set different consumer prices on the two products, 2500 and 1800. After the move it should assert that the non-new grid rows read 1800 then 2500, in the same order as the swapped product ids, before saving with F3.